The book-image analysis code contains small readability problems. The cover download path stores its result in a throwaway variable just to return it. BatchAnalyseBookImage names its DirectoryInfo `Group`, which misleads readers. This should be tidied with no change in behaviour, in step with similar cleanups elsewhere.

The cover path downloads the image with HttpHelper.DownloadImage and passes it to AnalyseImageKind with BookImageType.Cover. It stores the result in `ret` and then returns `ret`, so the local adds nothing. I'll return the call directly. In BatchAnalyseBookImage the directory being scanned is held in a variable called `Group`. That name suggests a collection or grouping, and its capital letter makes it look like a type. I'll call it `dirInfo` and update the one GetFiles call that uses it. The loop variable `NextFile` has the same odd casing, but I'll leave it for now to keep this pass small.

This is purely cosmetic. The order of calls, the extension filtering, and the action/result callbacks all stay the same. A test only needs to confirm that batch analysis over a directory still reports the same per-file results, and that a cover URL still yields the same BookImageKind.